The job-updated event in the JTXUI classes is backed by delegate fields with the meaningless names `a` and `b`. This makes the raise sites and the OnJobUpdated/OnJobInvalidated accessors hard to read and search. Give the backing fields names that say which event they carry, with no change in behaviour.

In this file, two places raise the job-updated event. One is after `SetCurrentStepPercentageComplete` runs with the form's percentage. The other is after the job status is updated through `JobUtilities.UpdateStatusOfJob`. Both check whether the field `a` is null and then invoke it with a new `JobUpdatedEventArgs`. Elsewhere, the `OnJobUpdated` accessors add and remove handlers on `a`, and the `OnJobInvalidated` accessors use `b`. Nothing in those names links them to their events. I am renaming them `m_onJobUpdated` and `m_onJobInvalidated`, which fits the `m_` prefix used on the other fields.

The rename has to happen everywhere at once, or the build breaks. That covers the field declarations, the event accessors, and every null-check-and-invoke site in this file and the sibling files. I am keeping the existing null-check-then-invoke pattern instead of moving to a different raising style, so the behaviour stays identical. One of the two comments that still name `a` gets updated too. While I am in these files, I am also dropping the unused `using` directives. A test should confirm that handlers subscribed through `OnJobUpdated` still fire after a step percentage update and after a status change.